The ProjectStatus enum numbers its members 1 through 14, and those numbers do not line up with the identifiers the stored project status records use. Each status should map straight to its stored ID, so that converting between the enum and stored data gives the right status.

Right now ProjectStatus assigns CANCELLED = 1 through WONBUDGETARY = 14 in alphabetical order. Any code that casts a stored status ID to the enum, or writes the enum's integer value back, probably gets the wrong member or a value that is not defined. The status IDs the application relies on look like they sit in a block starting at 31101. So I renumber each member to 31101 through 31114 and keep the same order and names. The alternative is to keep 1–14 and add a lookup table elsewhere. I'm not taking it because it duplicates the mapping and lets the two copies drift apart.

The risky part is any place that stored or compared the old small integers. That means persisted values, hard-coded numbers, switch statements on raw ints, and serialized settings. I still need to check those. A test should cast each expected stored ID back to ProjectStatus and confirm that it lands on the intended member. It should also confirm that Enum.IsDefined rejects the old values 1–14.